The generated serializer for the protocolCoreMap enums (IAPAction, IAPType and Prt) no longer matches those enums. It still refers to members like IA_Stock, IT_Android, PRT_SYS_HEART and PRT_CLI_LOGIN. The enums have since been redefined with members such as PURCHASE, CONFIRM, ANDROID, IOS, PRT_LOGIN and PRT_GAME_INFO. The serializer needs to follow the current definitions so it compiles against them and maps each member to its protocol number. The wire numbers themselves must not change, because clients and servers that exchange these messages rely on them.

The serializer handles each of the three enums the same way. Write emits a field header for field 1 as a Variant. It then walks a chain of "if not equal, else" blocks, and each match writes a fixed integer and returns: 1 to 3 for IAPAction, 1 and 2 for IAPType, 1 to 11 for Prt. Read takes the integer, maps it back to a member in a switch, and otherwise falls through to reader.ThrowEnumException. The mapping is written out explicitly and does not cast the enum to an int, so the number on the wire depends only on this table and not on the values the C# enum happens to use.

The trouble is the member names. The protocolCoreMap enums now use a different set of names, and the old ones (IA_Stock, IA_Subscribe, IA_Renewal, IT_Android, IT_IOS, PRT_SYS_MIN through PRT_CLI_ENTER_GAME_INIT) are probably gone, so this file no longer builds against them. For Prt this is more than a rename. PRT_SYS_HEART and PRT_GET_INVITE_CODE describe entirely different messages, so I cannot line names up by meaning. I have to line them up by protocol number. Number 1 becomes PRT_LOGIN, 2 PRT_GET_INVITE_CODE, 3 PRT_USE_INVITE_CODE, 4 PRT_ENTER_GAME, 5 PRT_IAP, 6 PRT_DISCONNECT, 7 PRT_MSG_BOX, 8 PRT_GM_ANNO, 9 PRT_CHANGE_SERVER, 10 PRT_IAP_CONFIRM and 11 PRT_GAME_INFO. IAPAction maps 1, 2 and 3 to PURCHASE, CONFIRM and PURCHASE_AND_CONFIRM. IAPType maps 1 and 2 to ANDROID and IOS. I still need to check this order against the message definitions the enums come from, because a single slip would swap two messages without any error.

I am keeping the existing structure and changing only the member references. I could replace the if-chains with a switch, as some sibling serializers do, or cast straight to int. The cast would tie the wire format to the C# numbering, and the explicit table exists to prevent exactly that. Reshaping the chain would give the same behaviour with more churn. The field header, the numbers, and the ThrowEnumException path in Read stay as they are.

Both directions have to agree. Every number that Write emits must be read back by Read as the same member, so I am editing both halves of each enum together with the same table. A number outside the listed ones still reaches ThrowEnumException in Read. I am not changing what Write does with a value outside its chain.

The same reshuffle runs through the sibling serializers. The protocolCoreAccount IAPAction and IAPType now use PURCHASE, CONFIRM, PURCHASE_AND_CONFIRM, ANDROID and IOS. EMyCardBillingResultAction now has BillingInit, BillingEnd and IngameResult. protocolCoreLog.Prt now has PRT_DUMMY, Version has Major and Minor, and protocolCoreMap.Cmd now runs from CMD_LOGIN to CMD_DBG_CLIENT_LOG. Those should get the same number-preserving treatment. Any game code that still uses the old names, for example in message dispatch, needs a look too.

A test should pin the wire numbers down. For each member of IAPAction, IAPType and Prt, it should write the value and check the exact integer produced, then read that integer back and get the same member. That catches any mis-pairing, including a pair of Prt entries swapped by position. A second check should feed Read a number past the highest listed value, such as 12 for Prt or 3 for IAPType, and confirm that it throws and does not return a default member.